The dead-oil viscosity calculation never applies the De Ghetto correlation. The calculation checks for the name "De-Ghetto", but every other property calculation and the correlation lists spell it "DeGhetto", so choosing it matches nothing. The same mismatch sits in the PVT form's viscosity code. Separately, the linked forms frmRF and frmBackCalcDecline parse numbers using a shared number-styles name that this project does not yet provide.

In MuodCalc the branch tests Correlation = "De-Ghetto". A comment in that branch already notes that PbCalc, GORCalc, BoCalc, CoCalc and MuoCalc use "DeGhetto". frmPVT fills its lists with "DeGhetto,Databank,1994", so the name passed in is probably "DeGhetto" and this branch never runs. frmPVT's own viscosity code has the same "De-Ghetto" test, so I fix both places. I change the comparison to "DeGhetto" rather than accept both spellings, because one name everywhere is simpler. Once the spelling matches, the comment about the mismatch is no longer true, so it goes. The API-gravity tiers and the coefficients stay as they are.

The linked forms frmRF and frmBackCalcDecline expect a public AllNumberStyles. I define it as the existing styles value so both names parse the same way, rather than renaming styles and touching every caller here.

A test should select DeGhetto and pin the result, for example at an API gravity of 10 or below, to the first-tier formula. It should also confirm that the linked forms compile and parse input as before.